The UI code has misspelled local variable and method names, for example `exchangData` in the exchange item's setup. They make the code harder to read and search. The spellings should be corrected so the identifiers read as proper English, with no change in behaviour.

In the exchange item, a local holds the exchange config that `UIHelper.GetExchangeCfg` returns for the row's id. Only its `icon` field is used, to set `Image_Icon`. The local is named `exchangData`, which is a typo. I'm renaming it to `exchangeData` at its declaration and its one use. The `"id"` and `"icon"` keys, and the row keys `name`, `prix`, `dispay` and `price`, all stay exactly as they are. They are data keys, not identifiers, and changing them would break the lookup. The same goes for the odd-looking `dispay`.

This is part of a wider spelling cleanup. Other pages get the same treatment, such as `PlayAgin` and `OnOpenAdress`. The string literals bound to those handlers stay untouched, and so does the `"updateAdress"` event name. Other code or assets probably use those names too, so renaming them would be a separate, riskier change. A test only needs to confirm the project still builds and the icon still loads from the config.